Many local names in this form's code say nothing about what they hold: subject2 and subject3 for parent and child subjects, flag, func, obj, array, s, e1, result1, worker3. The worst case is SubjectSelect, where the variable called end holds the start of the selection and start holds its end. SubjectInit's ref parameter is also just called flag. Reading and reviewing the subject-tree code is slow and error-prone as a result. I want these names to describe their roles, with the tool behaving exactly as it does now.

Much of this form walks a tree of subjects that is three levels deep. It finds a top-level parent from the first segment of a dotted ParentId and then finds the middle level by the full parentId. It also runs CheckSubjectType on each level in nested loops. Each of those places calls the nodes subject2 and subject3, or sub and sub2. The word says nothing about the level, and the same name means a parent in one method and a child in another. In SubjectSelect it is worse. The code sets end to sel.rangestart and start to the end of the last paragraph. It moves start to the next subject's rangestart if one exists, and then calls SetRange(end, start). The result is correct, but the names are crossed, so anyone touching that method will probably get the order wrong.

I'll rename only, with no restructuring. The parent in the Find chains becomes parent. The nested loop variables become question and child, matching the existing comment about sections and questions. The lambda that checks every level becomes isComplete. In SubjectSelect the following subject becomes next. I'll swap start and end so that start is sel.rangestart and end is either the document end or next.rangestart. Then the call reads SetRange(start, end) both before and after GoTo, with the same values in the same positions as now. Missing.Value goes into missing, and the COMException variable becomes ex, logged directly without the temporary string.

The three-level check loop is repeated in the completeness lambda, the report builder and two validation methods. That suggests pulling out a shared traversal helper. I'm not doing that here. The copies differ in what they do on failure: some return false, some call showReport with different arguments, and one collects subjects and sets ColorState and ErrorMsg. Merging them would change control flow, and this pass should be reviewable as pure renaming. The redundant copy of files into array before the delete loop can go, because it is the same reference. The unused local on new MatchArray(id) can go too, but the constructor call stays, since it probably does its work through side effects.

I need to check scopes. In the edit-handling code, parent is declared in sibling if/else branches, and subjectToChange appears both in the branch with no ParentId and in the nested branches. Those are separate blocks, so C# accepts them. Inside the lambdas, question and child must not clash with the outer subject loop variable or with anything captured, and they don't. In the parents.Length == 2 branches, parent is reassigned to the middle level, which keeps the current behaviour of overwriting subject2.

SubjectInit's ref parameter is renamed from flag to hasPublicAnswer, and its summary comment and assignment follow. The caller's local flag becomes hasPublicAnswer as well. The argument is passed by position, so the rename probably doesn't affect other callers. I still need to search for any call that passes it by name.

Behaviour should not change at all, so a test should pin down what happens now. For SubjectSelect, the highlighted range must still run from the selected subject's rangestart to the next subject's rangestart by OrderNo, or to the document end for the last subject. For a small paper that includes a 参考答案 section, the parse should set the public-answer result the same as before. The "完整识别" message and the error report should also appear for the same inputs as before.